Properties that return strings from the native runtime, such as BaseConfig.Role, call IL2CPP.TalreZoringToManaged to convert the native pointer. The string-returning getters need to use the interop layer's standard native-to-managed string conversion, so these wrappers resolve and return proper managed strings.

Right now the Role getter on BaseConfig does four things. It finds the virtual method for get_Role, invokes it through il2cpp_runtime_invoke, and rethrows any native exception with Il2CppException.RaiseExceptionIfNecessary. It then passes the returned pointer to IL2CPP.TalreZoringToManaged. The same call appears in many other string getters across the project, in levels, buffs, debuffs, strategies and WebsocketInfo. Probably every string return goes through that one odd name. It is unclear where it comes from, and I shouldn't count on it being a real member of IL2CPP.

The fix is to call IL2CPP.Il2CppStringToManaged wherever TalreZoringToManaged is used. The invoke and exception handling stay the same. I could add a forwarding helper under the old name, but a plain rename keeps the wrappers on the standard API and adds no extra member. Other files still need a search for any remaining uses of the old name.

A test should read a string property such as Role and check that the managed value matches the native one. It should also check that a zero pointer comes back as null.